In the decoration (ZhuangShi) deduction calculator, the area of the joined surface built for each door opening is lost. The calculator builds a surface that connects the origin and target door openings, but that surface is never deducted. Quantities for finishes around doors therefore come out too large. Each opening's joined surface should be included in the area deduction, so that its area is subtracted like the other surfaces.

At present, for each door opening the loop creates a surface from surface[0]'s curve and calls CreatePolygonalSurfaceByOriginHoleAndTargetHole with the origin and target opening surfaces. It then appends the resulting surface to the surface list. The existing comment already admits that surface is not read again after the loop. The deductions that follow are DedcutCompoentAndPolysFromSolids on closedSolid, DedcutCompoentAndPolys on o.ResCompoents, and finally DedcutAreaFromSurfaces on noSolidSurface. The joined surfaces therefore feed none of them. That is the bug: the work is done and then thrown away.

The fix is to append the joined surface to noSolidSurface, which DedcutAreaFromSurfaces already consumes with DeductionType.DeductionArea. I prefer this to adding a separate deduction call for surface, because it keeps the stated ordering: solids first, then components, then surface areas last. It also means one surface no longer grows while we read surface[0] from it. I'll update both comments, since "open-surface" no longer fits once the joined surfaces join the list. One thing still needs a look: whether noSolidSurface can already hold an overlapping surface, which would count the area twice. A test should check that a wall with one door opening yields the joined surface's area in the deduction result, and that several openings each add their own.